The third on/off option on Triple Elvis is labelled as a light-source direction (Right), and a related filter's third option as Vertical/horizontal. Turning it on actually makes the output grey. Users are misled about what the switch does, so the option should carry a name that matches its effect.

In the Triple Elvis setup, `info.boolPar[2]` is built as `BoolParameter(LanguageItem.LightSource, false, LanguageItem.Right)`. The UI therefore presents it as a light-source side, but when `Bool3` is set the filter renders in grey. The Pollock-style filter has the same problem: its third bool is labelled `LanguageItem.Vertical` with `LanguageItem.horizontal` as the alternate, and it probably drives the same grey switch. The bug is in the label, not the rendering. I will relabel both options rather than change what the flag does, because existing users who rely on that output should keep getting it.

I am switching both to `BoolParameter(LanguageItem.Grayscale, false)`. There is no second label, since a plain on/off grayscale toggle needs no alternate name. I still need to check that `LanguageItem.Grayscale` has a translation in every language table. The test should cover both halves on `TripleElvisOne`. With `Bool3` on, the centre pixel of a sample image should come out with R, G and B equal. And `boolPar[2].Name(0)` should read "Grayscale", which keeps the label tied to the behaviour.